In RRT analysis, multi-target inspection rebuilds the target list from each hit's transform grandparent. That object is not the RrtTarget, so the list fills with the wrong entries or nulls. Hits should map to their own targets so that inspecting and stepping through hits works.

The analysis refresh first clears `targets` and destroys any old preview. In multi-target mode it then walks `data.analyzables` and, for each hit, adds `analyzable.transform.parent.parent.GetComponent<RrtTarget>()`. The analyzable hit objects are probably parented directly under the RrtTarget. If so, going up two levels reaches the target's container, where `GetComponent<RrtTarget>()` returns null or some unrelated object. Every later step that reads `targets` then works on bad entries. The fix is to go up one level to `transform.parent`. I'll also update the two comments that say "grandparents" so they match.

Duplicates stay as they are: each hit still adds its target again, and the comment already notes this. I'm not adding deduplication here. A test should run a round with more than one target and hits on each. It should switch the analysis mode selector and press inspect-next a few times, then confirm that exactly one RrtTarget exists in the scene afterwards, meaning the preview and cleanup logic is acting on real targets.